The calendar's client-side events settings object keeps its own hand-written view-state plumbing: a private StateBag, a tracking flag, and explicit IStateManager methods. Other settings objects in the product already rely on a shared base for this. The events object should keep its state the same way, so that its persistence behaves like the other settings and there is no duplicate code to keep in sync. The existing event-name properties and their empty-string defaults must keep working.

Right now CalendarClientSideEvents implements IStateManager directly. It holds a lazily created StateBag and an isTrackingViewState flag, starts tracking the bag when it is created if tracking is already on, and forwards load and save to that bag. Get reads a name from the bag, guards against a null bag, and returns "" when the value is missing or is not a string. All of this duplicates what WebComponentBase in Infragistics.WebUI.Shared probably already provides. I will derive the class from that base, drop the private fields and the explicit interface members, and have Get read this.ViewState[name]. The System.Web.UI using then becomes unnecessary. The null guard also goes, on the assumption that the base's ViewState getter never returns null. I still need to check that, and also check that the base implements IStateManager with the same tracking semantics, so that the owning calendar can keep calling it.

On the owner side, WebCalendar no longer creates clientSideEvents and autoPostBack lazily. They become readonly fields that are initialized up front, and the getters simply return them. Then the state is always present before tracking or loading starts. CalendarAutoPostBack probably needs the same base-class move, which I should confirm. A test should cover several things: a round trip of save, then load into a new instance, keeps event names such as DateClicked; unset properties still return ""; and values set after TrackViewState are saved.